The startup code reads the sidecar key from configuration under a hard-coded name, while the request-checking middleware probably refers to the same setting separately. If the two spellings drift, startup and runtime would disagree about the key. The setting name should have one shared definition.

Program reads the key with `builder.Configuration.GetValue<string>("SIDECAR_KEY")`, falling back to an empty string, and passes the result to `SidecarKeyMiddleware.MustRefuseToStart`. The middleware probably looks up the same setting by its own literal. Nothing ties those spellings together, so a rename or typo in one place would go unnoticed by the compiler. I'll give `SidecarKeyMiddleware` a public constant holding the name and have both Program and the middleware read through it. The name belongs to the middleware, so the constant lives there rather than in a separate settings class.

The missing-key message still spells out SIDECAR_KEY, and deploy-test.ps1 and deploy-prod.ps1 are referenced by it. I'll leave that text as it is, because it is written for operators, and the external name must stay SIDECAR_KEY so that existing deployments keep working. For the same reason, a test should pin the constant to exactly "SIDECAR_KEY" so that a later rename gets caught. The middleware, and any tests that hard-code the name, still need a look so they can switch to the shared definition.